The mapper setup in the reporting module's MapConfiguration is hard to read. The lambda passed to the MapperConfiguration constructor, the calls that add the Word and view-model profiles, and the Mapper construction are all wrapped in explicit casts, including one to object. These casts add noise and hide what the code does. I want this code to read like normal hand-written C#, with the same profiles registered in the same order and the same mapper produced.

Right now GetMapperConfiguration passes the configuration lambda to MapperConfiguration wrapped in an explicit System.Action<IMapperConfigurationExpression> cast. Inside it, the reporting profiles are added without a cast. The Word profiles are added with the expression cast to IMapperConfigurationExpression, which is already its type. The view-model profiles get the expression cast to object. The Mapper getter also casts the result of GetMapperConfiguration to IConfigurationProvider before passing it to the Mapper constructor. Since MapperConfiguration is passed in directly, that cast is probably just an upcast to an interface it already implements.

The plan is to remove the casts and leave every call in place. The lambda's type can be inferred from the constructor parameter. The Word call already receives the right type. The Mapper constructor should accept the configuration through its interface. The one cast I can't drop blindly is the (object) on ViewModelMapperConfiguration.AddProfiles. If that method takes object, passing the expression directly still compiles and calls the same method. If it has overloads, such as one taking IMapperConfigurationExpression, dropping the cast could change which one is chosen. I need to check its signature before trusting that the behaviour stays the same.

I'm keeping the rest of the structure as it is: the order of the three AddProfiles calls, the comment explaining why the Word and view-model profiles are needed, and the lazy null check in the Mapper getter. A useful test builds the configuration from GetMapperConfiguration and calls AssertConfigurationIsValid. It should also check that Mapper returns a usable instance and can map a FileTemplate to a FileTemplateViewModel, which relies on all three profile sets being registered.